The co-op test that checks a client sees the host's leaps and wind-ups, and that a client without the mod is refused, blocks on the host's background run with a synchronous wait. That draws build warnings about blocking on tasks inside tests, and can tie up test threads. The test should wait for the host without blocking, and everything else it checks should stay the same.

Right now the test is a void method. It starts the host with `RunAsync`, runs the client synchronously, then calls `hosting.Wait()` before checking `host.Output`. Later it calls `hosting.Wait()` again before checking the refusal messages. Blocking on a task in a test method is something xUnit's analyzers probably warn about. It also holds a test runner thread while the host process runs for its full `--seconds 6`, and any failure surfaces as an `AggregateException` instead of the real exception. The fix is to make the test return `System.Threading.Tasks.Task` and `await hosting` at both places. xUnit runs async Task tests directly, so nothing else in the test's setup needs to change. At the second await, `hosting` may well have finished already, but awaiting a completed task is harmless.

I'm not adding a timeout or changing the order. The assertions should still run only after the host has exited, because `host.Output` is only complete at that point. While I'm cleaning up warnings, the `line` local in `HostRun.RunAndKillAfter` holds the result of `ReadLine()`, which can be null. It should be declared `string?` so the nullable analysis stops complaining. The test's assertions themselves stay as they are: the join and leap messages, and the exact refusal text.